SceneTable's setup is spread over partial class files, and some of it exists in two places. There are two RunSkill helpers that register the same projectile and launcher prefabs, each building the Rayhit hit mask by hand. The plain guns and the later stage-1 maps are also registered in this file, apart from the related setup. Each prefab should be registered in exactly one place, through a single skill helper with one shared Rayhit mask. Typhoon and Thunder, the guns, Map1_F2 to Map1_F10 and Map1_Boss must all still load as they do now.

In this part of SceneTable, the six guns (Pistol, Rifle, Laser, Cannon, Hammer, Blaster) each get a VirtualBulletGun with hitLayers set to 1 << RunRayhitLayer. Map1_F2 to Map1_F10 run RunMap with three Block_1_1 blocks and then Block_Finish, and Map1_Boss runs one Block_1_1 and then Block_Finish. There is also a two-argument RunSkill. It registers Prefabs/Skills/<bullet> with a TBullet whose hitLayers is the Rayhit mask, and Prefabs/Weapons/<weapon> with a TLauncher whose obj is swapped to the loaded skill prefab. The other part of SceneTable has a RunSkill that does the same work and also takes a bulletBuild callback and an optional launcher build callback. So two helpers do one job, and the Rayhit mask is written out separately in each place.

My plan is to keep only the richer RunSkill. I make its bulletBuild parameter default to null, and it takes its mask from one shared RunHits value. With that, the Typhoon and Thunder calls here, which pass only the weapon and bullet names, resolve to that helper. C# would probably pick the non-defaulted overload if both stayed, so keeping both would compile. But then two bodies would have to be kept in step, and the bullet callback could go missing without anyone noticing. I delete the two-argument version instead. I still need to check that the remaining helper's launcher registration swaps obj to the same Prefabs/Skills/<bullet> prefab, so the Typhoon and Thunder prefabs come out the same.

I also take the gun registrations and the Map1_F2..F10 and Map1_Boss registrations out of this file. I still have to confirm that the other part of SceneTable registers each of them, with the same component and mask for the guns and the same block lists for the maps. If one is left out, loading it gives an unprepared prefab with nothing to shoot or no blocks. If one is registered twice, I need to find out whether EngineHost.RegisterPrefab adds a second builder or replaces the first, since adding would put two components on the prefab. Map1_F1 and its four Block_Soldiers stay here, and so do the endless maps, players and enemies. Any other two-argument RunSkill calls across the partial files should also be checked to make sure they now reach the remaining helper.

A test should load each weapon name and confirm it has exactly one VirtualBulletGun whose hitLayers covers only the Rayhit layer. It should load Prefabs/Weapons/Typhoon and Thunder and check that the launcher's obj is the matching skill prefab, whose bullet has that same mask. It should build Map1_F2, Map1_F10 and Map1_Boss and check their block sequences. It should also check that no prefab gets its builder run twice.